The re-registration test for 138-И deal passports builds its contract by hand through a long DOGOVOR_INSERT call with every parameter spelled out. The same block appears again in the matching 117-И test. The tests should create that contract the same way other fixtures do, so the repeated setup stops drifting and stays readable.

In ReRegisterDealPassport138I_AddsTheNextReRegistrationWithItsBasis I currently call jobs.Insert("DOGOVOR_INSERT", …) with the resident id and the original id 0. The call also passes the contract kind "1", number "К-1", contract date 2013-02-20, currency "840", sum 1000 and end date 2026-12-31. The 117-И re-registration test in Jobs06_UkMoreTests carries the same block with a different contract date. The DocumentJobs fixture offers AddContract, which I mean to use here with the contract number. The test only needs a DOG_ID to tie to the passport through UK_UPDATE, so most of those values don't matter to it.

The one value I need to check is the contract date. AddContract probably sets its own date, and that date may not sit before the D_PS of 2013-03-01 or the PS_MOD date of 2014-03-01. I still need to look at what AddContract writes. The test should still prove that the next re-registration is added with its basis, and the outcome should not depend on contract details.